When the issuing company has no municipality linked, the cupom sorteio report fails while building its header address and never prints. The report should still be produced, leaving the city and state empty, because a missing municipality should not block printing.

The header code builds endccomp from the street, an optional district and then the city. It reads emp.sistema_municipio.nome_municipio and esta_municipio directly. When sistema_municipio is null, that dereference throws a NullReferenceException and the header stops. My plan is to use the null-conditional operator on sistema_municipio for both members. When it is null, each expression becomes null, and C# string concatenation treats null as empty. The line then just ends in "/" after the district separator or the " - ".

I could wrap this in an if block or add a fallback text. But the rest of the header already writes raw values without placeholders, so a lone "/" is the smallest change that keeps the layout. I am not guarding nome_municipio itself. If a municipality exists with a null name, ToUpper still throws, and that probably needs a separate look. The nearby CEP Substring fragility is also left alone. A test should render the header with sistema_municipio set to null and check that no exception is thrown and the address ends with "/".